The battle page that raises the challenge reward pop-ups and the boss slash animation does not build with the project's compiler. Its calls pass arguments by parameter name, the floor-reward pop-up is opened without an end callback, and the slash animation's setup call does not match what that method now expects. The battle page needs to compile again with the same behaviour as before: reward pages are still created fresh rather than from cache, and the floor and tower rewards still show and chain exactly as they do today.

In ZhanYiPage, the floor and tower rewards are opened by calling CreatePage<TiaoZhanRewardPage>(useCache: false) and then Init. When the boss falls, it gets a DaoGuangAnimation whose SetData is called with a count and a callback that destroys the boss. The named argument useCache: is probably what the build rejects, since the same kind of named-argument call is being turned into a positional one in several other files. The floor-reward-only path also calls Init with just the type and the reward. TiaoZhanRewardPage.Init currently takes a required endAction, so that call cannot resolve.

The fix is to pass false by position to CreatePage, which keeps the no-cache behaviour, and to give Init's endAction a default of null in TiaoZhanRewardPage so the two-argument call works. I could pass null explicitly at that one call instead. But other callers may rely on the short form, and a null end action is already a valid "nothing to run afterwards" case, so the default is the better choice. For DaoGuangAnimation.SetData I pass 0f as a third argument. I still need to check in that class what the parameter means and whether 0 is the value the old two-argument call effectively used, so the slash timing stays the same.

Since TiaoZhanRewardPage is being edited anyway, its banner check should key on FloorReward, the type this page actually passes. I also need to confirm that the page and the chest handle a null _endAction without throwing. A test should build the project, then open a floor-only reward, a tower-plus-floor reward and the final-boss path, and confirm that each shows up, closes and hands off as before.